The generated C# wrappers around the native driver have their error check after each native call backwards. A call that succeeds reports a failure, and a real native error is not raised when it should be. This affects getters, setters, constructors and the static calibration lookups. In this file that means the horizontal start and stop angles and the vertical angle of the absolute-angles search parameter. Each wrapper should throw the pending native exception only when one has actually been recorded, and otherwise return normally. Without that, the proxy layer cannot be used at all.

Right now every wrapper method in ISearchParameterAbsoluteAnglesProxy calls into NativeBridge and then asks NativeBridge.ExceptionDispatcher whether it IsClear. When it is, the method throws whatever TakePendingException hands back. That is inverted. The path where the native side reported nothing is the one that throws. What TakePendingException yields when nothing is pending still needs a look, but it is probably not a meaningful exception. The path where the native side did record an error falls through and returns ret as if all were well. That leaves the pending exception sitting in the dispatcher, where it can surface at an unrelated later call.

The fix is to test for the faulted state instead, so that the throw fires only when an exception is really waiting. I could write !IsClear, but IsFaulted states the intent directly and reads the same way at every call site. I need to confirm that ExceptionDispatcher exposes IsFaulted and that it is exactly the negation of IsClear. If it does not, it has to be provided alongside this change. I keep TakePendingException as the thing thrown, because it both returns and consumes the pending error, which keeps the dispatcher state clean for the next call.

The same backwards check appears in many proxy classes. These include getters returning double, bool and byte, void setters, and constructors such as SearchProgressEventProxy's, which chain into a native new call. They also include static factories like getAutolockCalibration and getTrunnionAxisErrorCalibration, which wrap a pointer and return null for IntPtr.Zero. All of them need the identical correction, and tab-indented variants must be caught as well as space-indented ones. Because these wrappers look generated, the template or typemap that emits the check probably needs the same fix. Otherwise regeneration brings the bug back. That source still needs a look.

A test should cover several cases. It should call getHorizontalStartAngle, getHorizontalStopAngle and getVerticalAngle against a working native object and confirm that they return values without throwing. It should show that each setter round-trips through its getter. It should force a native error and confirm that the wrapper throws the recorded exception. It should then make a further successful call to confirm that the dispatcher was cleared and no stale error leaks into it. One factory case returning null for a zero pointer is also worth covering.